Three helpers in the RenveNex UI library don't do their jobs. The splash screen never appears: creating it and shutting it down do nothing, and its texts and fade are never applied. The left-hand tab control paints each tab's coloured band over its label, so the tab names can't be read, and it isn't set up for left-side owner drawing. The form-state helper keeps its form alive after disposal and can save a maximised form's full-screen size. I want all three to work and to be covered by tests, because apps use them on every start.

Today `Splash.CreateSplash` and `Splash.Shutdown` have empty bodies, and so do `Form_Load` and `Flasher_Tick`. `SplashSingleton` is an auto-property with a private setter. Nothing starts a thread, the labels never get the static title, product, version, copyright and message strings, and the fade timer does nothing. I plan to start an STA background thread in `CreateSplash`. It runs `ThreadProcCurve` when there is a parent and `ThreadProc` when there isn't, and it returns early if `thread1` is already set. `SplashSingleton` becomes a getter over `_splashSingleton`. I still need to check that the thread procedures assign that field. `Shutdown` returns if no thread was started. Otherwise it polls in 10 ms sleeps, at most 500 times, until the splash handle exists. Then it calls `Invoke(Close)`, ignoring the disposed and invalid-operation exceptions a racing close can throw, joins the thread and clears `thread1`. Closing through `Invoke` rather than from the caller's thread is required, since the form belongs to the splash thread. `Form_Load` copies the strings into the labels and starts `flasher`. The tick raises opacity in steps and grows the progress bar over two seconds. It then keeps the splash, closes it after two seconds, or flashes it once or five times, depending on `parentShow`.

In `TabsOnLeft`, the draw handler calls `DrawString` and then fills the back-colour band across the same area, so the band covers the text. The fix is to swap the order: paint the band first, using `activeTabBackColor` for the selected tab when it is set, then draw the text over it. I'm leaving the undisposed font and brush alone for now. The control also never sets its own layout, so `InitializeComponent` sets left alignment, fixed size mode, an item size of 25 by 120 and `OwnerDrawFixed`. Without `OwnerDrawFixed` the handler wouldn't run at all.

`FormRestoreState.Dispose` is empty even though the constructor subscribes to `Load` and `Closing`. The form therefore keeps the object alive, and a disposed state would still react to events. Dispose will unsubscribe both handlers. `Form_Closing` copies `Size` and `Location` directly, which records the maximised or minimised geometry. It should read `Bounds` when the state is `Normal` and `RestoreBounds` otherwise.

The splash test sets the statics, sets `parent` to null and uses `DisplayForever`, so the timer can't close the splash partway through the test. It polls for up to 500 × 10 ms until the singleton is visible and the message label is filled. It then checks the message, version and product labels. After `Shutdown` it checks that the form is disposed and that `SplashSingleton` is null.

The tab test checks the alignment and draw mode. It raises `OnDrawItem` into a bitmap for each tab and counts pixels with brightness under 0.3 inside the tab rectangle, expecting more than 20. White pages with black text make this a real test of draw order. The restore test shows a form at 300×200, moves it to known bounds, closes it and disposes the state. It then checks that a second form restored from the saved values opens at exactly those bounds.